Event sheets cannot yet open the screens a game needs: messages, choices, telops, toasts, shops, inns and battles. They also cannot give items or money, run another event, or branch on a result. Variable assignment can only take the map id. Authors need these so events can hold real conversations and play flow.

Today the command enum stops at the map camera commands and SLPT, so there is no way to express the screens and party changes that the new ScriptRunner is meant to play. I am appending BRANCH, MESSAGE, CHOICES, TELOP, TOAST, SHOP, INN, BATTLE, ITEM, MONEY and EXEC after SLPT, which leaves the values of the existing commands where they are. BRANCH carries the indent-based flow. The deeper lines after a branching command run on result 0, and each BRANCH k at the same indent opens the lines for result k. That covers CMD_IF_VARIABLE, CHOICES, INN and BATTLE without separate else or end commands.

VarSourceType only has MAPID_SELF, so CMD_VARIABLE_ASSIGN cannot take a constant or another variable. I am adding CONSTANT and VARIABLE = 2 ahead of it. That moves MAPID_SELF's numeric value, so I still need to check how that value is stored and read back. A map-scene test should talk to an event whose sheet sets a switch, tests a variable, and pays different MONEY on result 0 and on BRANCH 1.